Clearing the FOS source configuration on an NVR does not target the intended FOS device. The ClearFOS request puts the NVR's own address and port into the IP and Port query parameters where the FOS device's address and port belong, so the NVR is told to clear the wrong endpoint. Separately, the get, set and clear calls never release their web responses, which can tie up connections when called repeatedly. Both should be fixed.

In the clear routine, the URL is built with string.Format using only nvrIp and nvrPort, and the query string reuses placeholders {0} and {1}. The request therefore says IP=nvrIp&Port=nvrPort instead of naming the FOS device. The get and set routines next to it already format four and six arguments and use {2} and {3} for fosIp and fosPort. I'll copy that pattern: pass fosIp and fosPort and point the query at {2} and {3}. The clear method probably receives fosIp and fosPort as parameters like its siblings, but I need to check its signature and any callers that pass placeholder values.

All three methods call req.GetResponse() and keep the WebResponse in a plain local that is never disposed. On a busy client this can exhaust the connection pool, and later calls would then block until garbage collection runs. A using declaration on resp disposes it when the enclosing scope ends. That scope is the try block, so the existing catch and the isSuccess flag still work as they do. It is less intrusive than wrapping each body in a using block. It does need C# 8 or later, so the project's language version needs a check. Disposing the response also closes its stream, so the response stream and the readers built on it don't need extra handling. A test should capture the request URL for the clear call and assert that IP and Port carry the FOS values, not the NVR ones.